Two purchase handlers in IAPScreen have local variable names that do not match their products. In On4999CashClick the product is named as if it were 5000 cash, and in On10000CashClick the name is a garbled "1ocoo" spelling. This is misleading when reading or debugging purchases. Rename both so each matches the amount it sells, with no change in behaviour.

On4999CashClick builds an InAppProduct for "4999 Cash" with id com.example.app.cash4999 and cashPurchased 4999, but the local is called _5000Cash. Someone scanning the handlers could think this button grants 5000. On10000CashClick uses _1ocooCash, with the letters o and c in place of zeros, which is hard to read and easy to mistype. Both are local names only, so I rename them to _4999Cash and _10000Cash, matching what each handler already sets.

The change is confined to the local variables. I leave itemName, itemId, cashPurchased and the call to InAppPurchase.Instance.OnPurchaseClicked exactly as they are, so nothing outside these methods needs updating. The method names stay the same too, so any button hooks that refer to them are unaffected. There is no behaviour to test beyond checking that the file still compiles. If a test exists, it should confirm that each handler still passes the same id and amount (4999 and 10000) to OnPurchaseClicked.